In the PvPManager code that turns a PvP response into rewards, the local that builds each participation reward entry is named `item2`. The name says nothing about what it holds and is easy to confuse with other reward entries nearby. Give it a name that reflects its role, with the behaviour left exactly as it is.

PvPManager handles the response in two places with the same loop. Each loop walks `response.participate_rewards` and skips null entries. For each remaining entry it creates a `RewarBoxItem`, copies `reward_sheed_id` into `m_sheetId` and `num` into `m_Count`, and adds the item to `m_PvPFixList`. After the loop it sets `c_Kills` from `response.kills`. The local is called `item2`, which suggests some `item1` nearby. The only thing marking these entries as the fixed participation rewards is the list they go into. I'm renaming it to `fixItem` so it matches `m_PvPFixList`. Pulling the two copies into one shared helper would cut the duplication, but that is a bigger change than a naming cleanup, so I leave both blocks in place and rename them identically.

This is purely a rename of a local variable. The null check, the field assignments, the order items are added and the `c_Kills` assignment all stay the same. I still need to confirm that no other local named `fixItem` is in scope in either method. A test isn't really needed, but a compile plus one PvP result run should show `m_PvPFixList` filling as before.